Code that checks ImgCore.IC_Result spells the same result in many different ways across files: success alone appears as kIC_OK, OK, ICR_OK, IC_OK, RESULT__OK and more. Every call site should use one consistent set of result names. That keeps the checks readable and means they all test the same enum members.

In this file, the LCC loader opens a profile buffer with IC_OpenLCCBuffer. It returns the handle when the result is OK or when the profile is orphaned. When an upgrade is required, it calls IC_UpgradeLCC on the same handle, and if that does not return OK it logs "Failed upgrade LCC profile " with the open result. The success and upgrade-required members here use the kIC_ spelling, while other files use their own spellings for the same outcomes. I am moving every reference to one scheme: resOK, resFileNeedsUpgrade, resItemNotFound, resAborted and resError. I prefer this over keeping several names as aliases on the enum, because aliases would keep the inconsistency in place.

The kIC_LCC_FileIsOrphaned case keeps its current name here. I still need to check that it exists under that name in the enum, or this file will not build. The log text now prints whatever name the open result has, so log output may read differently. The other files that test IC_Result need the same treatment. Tests should pin three outcomes: a current profile returns its handle, an upgrade-required profile goes through IC_UpgradeLCC, and a failed upgrade still returns the empty handle.